In the Electrician and Chassis Repair shops, pressing Skip and then OK on the customer's task popup does not end the dialog cleanly. Timed steps that were scheduled before the skip still run afterward. They replay talk or idle animations and can bring the dialog back or disturb the objects that should now be shown. After Skip and OK, the popup should stay closed, the shop objects should stay visible, and nothing should resume later.

In CustomerScript, the delayed steps E, C and C_2 check only whether the customer is an electrician or chassis-repair character (Electrician_Shop_Character or ChassisRepair_Shop_Character). If the flag is true, they play animations and continue the sequence. Nothing stops them once the player has skipped. So a step that was scheduled before Skip2/Skip3 still fires after Ok2/Ok3 and carries the dialog on. I'll add a check on skip_Dialog to each step so a stale callback does nothing. I prefer this to cancelling the pending invocations. The guard sits at the point where the step runs, and I don't have to track every scheduled call. I still need to check that skip_Dialog is true during a normal run and goes false on skip. I also need to check whether other shop steps in this class need the same guard.

The tests need a shared setup. It rigs a Car1Enter with one customer, hides the second and third task and show objects, presses the shop's start button, and runs until the task popup is up. Then each test calls Skip and Ok for that shop and runs another 10 seconds. It asserts that the task popup for that shop (TaskToPerform2 or 3) is inactive and its Show_Objects is active, and AssertClean confirms nothing else misbehaved.